The monster's body dimensions are written out twice in the drawing code: once for the intact monster and once for its blown-up pieces. If someone changes one and forgets the other, the body would jump in size when the monster explodes. The body should be sized in one place, so both states always draw the same body and a future tweak only has to happen once. Nothing visible should change today.

When a monster is drawn, the code collects parts as tuples of centre, size, rotation and colour. If m.IsBlownUp is set, the body part sits at m.PiecePos[0]. Otherwise it sits at at(0, 1.1f, 0) in the monster's own frame. Both branches build the body size separately as new Vec3(1.4f, 0.9f, 1.8f) * s. The numbers match now, but nothing keeps them matching.

I'll compute the body size once, as a local right next to the body and leg colours, and use it in both branches. The eyes and legs also repeat literal sizes. The eyes repeat within a single branch, and the legs use a different size in each branch, so there's no shared value to lift out. I'm keeping the change to the body, which is the one piece that clearly has to look the same before and after the explosion. A class-level constant would also work, but the size depends on the per-monster scale s, so a local is simpler. The order of parts doesn't change, and the body stays first in both branches. That matters if anything depends on index 0 matching PiecePos[0].

Rendering output should be identical, so a test would check that the body part has the same size whether or not the monster is blown up. There's also an unused System.Linq import to drop from a test file, which is plain tidying.